The admin and game scene tests depend on wall-clock timing. Scene timers such as the data getter and server polling start ticking before the connection check has answered, so a test can behave differently depending on how quickly that check replies. The tests should wait for the connection before any scene timer can run out, so that results are deterministic.

At the moment the test harness loads a scene and immediately runs 1/30-second frames in `Until`. Meanwhile `CheckConnection` is still working out whether there is a connection, and the scene setup forces short timers on `DataGetter` and `DataGetterServer` (timer = 1) so that they fire soon. Whether the first poll lands before or after the connection answer depends on real time. I am adding a `Connect` step to `Play` that runs zero-length frames until `GameLoop.Instance.CheckConnectionHandler.HasConnection` is true. To make that possible, `Frames` takes a frame time and `Until` takes one instead of a seconds limit, and the limit is fixed at 10 real seconds. With the race gone, the scenes can go back to the components' default timers.

`NewPlayer` already loads "game" and will call `Connect` itself. Any test that loads a scene directly, as the admin tests do, has to call `play.Connect()` straight after `Load`, including the second "game" load in the zombify test. Otherwise the frames that follow could still let a timer run out before the connection is known. Other test files that call `Load` directly probably need the same change.